MailChimpService still builds against the old configuration and helper namespaces. Service configuration now comes from a single shared settings type in the common project, so this service needs to follow. It should read its settings from that shared source without breaking the code that already uses its settings.

MailChimpService still imports TorroRex.Entities.Configurations and TorroRex.Common.HelperObject. BaseService now appears to expose the shared configuration as `_config`, typed as ConfigurationSettings from TorroRex.Common.Configuration. The other base services are being moved the same way. Each of them keeps its local name as an expression-bodied alias over `_config`, for example Configurations, Settings, `_appSettings` and `bnm`. That way their bodies don't need rewriting.

For MailChimpService I plan to follow that pattern. I'll swap the import to TorroRex.Common.Configuration, drop the HelperObject using, and add a private `AppSettings => _config` property. The methods probably read values through `AppSettings`, so they should keep compiling unchanged. I still need to confirm which MailChimp members the new type exposes and that no HelperObject type is still used. A test should check that the service resolves from the container and reads its MailChimp settings through the shared configuration.